The New Hampshire DP-10 Page 1 test coverage has a gap. Nothing checks that a final return for a deceased taxpayer saves the decedent's SSN and shows it again when the page is reopened. The page can be left in a state where Save pops an error list or drops the SSN and no test notices. I want a test that fills in a final return with a death date and SSN, saves with no errors, and finds the SSN stored and shown again.

The existing DP-10 tests open a New Hampshire return, fill in a page, press Save and check what is stored. None of them covers the decedent fields on Page 1: the final-return checkbox, the three death-date combos and the deceased SSN text box. To reach a real final-return save, the test needs an owner percent plus chkNhDp10FinalDeceInd checked, each of cboNhDp10DateDeceDeathMonth/Day/Year set to a real entry (index 1), and txtNhDp10DeceasedSsn typed as nine bare digits. That way the save has to pass validation and also format the SSN.

The hard part is the error list. If validation fails, cmdSave probably opens a modal valvaNix form and PerformClick blocks until it closes. A WinForms timer started before the click still ticks inside that modal loop. So on each tick I read rtbErrorMsg from any visible valvaNix, add it to a string and close the form, then stop the timer once the click returns. The other test file uses the same timer approach for a modal entry form. The test should pin down three things. The collected error text stays null. nh_dp10_int_div holds "400-11-2222", which shows the dashes are added on save. Reopening infrStateDP10Page1 from the menu shows the same dashed value in the SSN box.